The admin tests for the monthly company postings (a-podmesfile) and the automatic posting rules (a-avtkont) do not use the screens the way a user does. The postings are written straight through the data layer, and the rule grid is filled by code and confirmed without a click. So the keyboard path goes untested: typing year/month into an empty box, moving between fields and grid cells, saving with F8 and pressing the confirm button. These tests should drive both screens by typing and clicking, and still check what ends up in the database, so that a regression in the entry path gets caught.

Today TestPodMesFile builds postings 71 and 72 for company 70 with Zapis on BazaPodMesFile, then changes 71's amount the same way. It only asserts that Zapis returns no error for them, that the unknown company is refused, and that Opis and Iznos come out as expected. TestAvtKont opens the a-avtkont mask, but it empties lstSostav with BrisiLista, pushes rows in with DodajRedica and calls PotvrdiBezClick. It does that twice: once with a valid pair of rules and once with a pair sharing account and amount. After each pass it collects the saved set into sostav. Neither test touches the key handling, field navigation, grid editing or the confirm button, and those are the parts users actually work with.

My plan is to open each form with MeniAktSite.MeniAkt and type into it with the new Pokreni.Kucaj. It sends each key as real down and up messages to the focused control, with a char message between for keys that give a character, so Tab moves on as a dialog key and F8 reaches the form's key preview. For a-podmesfile I type the number, Tab, "203101", Tab, "70", and two Tabs to pass the combined-number field. Then come the description, Tab, the amount and F8. The second posting follows straight after in the same mask, so its year/month goes into a box the save has just left blank. That is exactly the case worth pinning down. The change to 71 is typed too: the number, then five Tabs to reach the amount, then "1600" and F8. Typing the number and leaving the field should probably reload the saved record, so only the amount changes. The unknown-company refusal can stay on Zapis, since it checks a rule of the data layer rather than the entry path.

Because the month is now typed as bare digits, the final query should also return GodMes. The expected value becomes "2031/01 Kirija 1600.00,2031/01 Struja 300.00". That proves the mask formats the digits into year/month for both postings, including the one typed into the cleared box.

For a-avtkont I click into the first row of lstSostav at the top of its item rectangle, then type each row's cells ended by Enter. The cell order is account, amount, wage group, municipality, debit/credit and unit. The first pass is 4700/1/P with unit 70, then 4710/2/P. Then I press cmdPotv with Pokreni.Klikni instead of calling PotvrdiBezClick, so the button's own handler runs. For the refused case I now start from the rules just saved, not a fresh list. Down moves to the second row, and overwriting its account and amount with 4700 and 1 makes a duplicate of the first row. That is closer to how a user would hit the rule: by editing a loaded row. The saved set should stay as it was. The test probably needs to check this by comparing the two sostav entries.

This relies on Pokreni.Clen finding controls such as cmdPotv. Those are probably declared on a base mask class, not on MaskAvtKont itself, so Clen has to walk up the base types with DeclaredOnly until it finds the property or field. That lookup is changing alongside this, and the same helpers are being applied to the a-komint and a-podmes tests.

Timing matters. Each key is followed by Application.DoEvents, so anything queued by focus changes has run before the next key. After typing, f.Close is still needed so the next pass or test starts from a fresh form. The things to pin down are the formatted GodMes on both postings, the changed amount on 71 with 72 untouched, and an unchanged AvtKont set after the refused duplicate.